Clinical document detection accepts XML that is cut off or otherwise malformed, as long as the root element is a ClinicalDocument in the HL7 v3 namespace. A truncated file in an XDM package gets treated as a valid CDA. Only well-formed documents with that root should be recognised.

Right now the check builds an XmlReader over _xml, calls MoveToContent, and compares the root's LocalName and NamespaceURI. It stops at the root start tag and never reads further. An unclosed document like a bare ClinicalDocument start tag in urn:hl7-org:v3 therefore passes, and a reader only raises XmlException on what it has actually reached. The existing BROKEN.XML case is rejected only because its start tag itself is incomplete.

I could keep the reader and drain it to the end. Loading into an XmlDocument with XmlResolver null is shorter, though, and it parses the whole text. Any malformation throws XmlException, and the existing catch turns that into false. Memory is not a new concern because _xml is already a full string in memory. Input with no root element also throws in LoadXml, so DocumentElement is never null when it is read.

The System.IO using becomes unused. The test package should add an unclosed ClinicalDocument in the HL7 namespace (broken.xml) and pin that it is not detected. The well-formed HL7 root should still be detected, and the other-namespace root should still be rejected.